Stop totals never reflect the readings taken at a stop. A stop total whose formula refers to a built-in reading type, such as twice a well's casing pressure, comes out as nothing or zero for every day, and it does not change when a reading is saved for one of the stop's wells. The same holds for tank, digital meter, LACT meter and equipment readings. A saved reading for any object on a stop should feed that stop's totals for the reading's day, so operators see totals that follow what was recorded.

In the stop-total calculation, each built-in reading type is filtered from `stopReadingsDict` by comparing the reading's own key column with `stopID` and then by date. Well readings and well tests compare `WellID`, the three tank reading types compare `TankID`, the digital gas and oil/water meters compare `DigitalMeterID`, LACT meter readings compare `MeterID`, and equipment readings compare `EquipmentID`. Run tickets and LACT tickets match on `StopID`, and that is correct for them. For every other type, though, the comparison mixes two kinds of identifier. A well ID is not a stop ID, so the filter matches nothing. At best it matches an unrelated object whose ID happens to equal the stop's number.

The fix is to check whether the reading's object belongs to the stop, not whether its ID equals the stop's. There is a mapping from a stop to the objects on it, `StopNStopObjects`. Each filter becomes `StopNStopObjects[stopID].Contains(<object key>)`, combined with the same date condition as before. I prefer this to two other options. One is to change what `stopID` means at the call site. The other is to pass a single object ID into the method. Either would break the run-ticket and LACT-ticket branches, which really do need the stop ID, and a stop usually has several wells, tanks or meters whose readings should all count toward its total. Those two ticket branches stay as they are. I also reword the comment above the well branch so it says the key column is matched among the stop's objects.

I need to check a few edge cases. If `stopID` has no entry in the mapping, the indexer throws. The comment says the caller turns a throw into 0, but that remark is about the reflection cast. I need to confirm that the same handling covers a missing key and does not surface as an error when a user saves a reading. `WellID` is probably nullable, given how it is read elsewhere. So `Contains` must accept the element type of the mapping's collections, and a reading with a null well ID should simply fail to match. The date comparisons are unchanged: `.Value.Date` for well readings and tests, and plain `.Date` for the others. Lookup cost per reading depends on the collection type. For the number of objects on a stop this is probably fine, though a set would be cheaper if the mapping can hold one.

Beyond this file, the mapping has to be filled before `CalculateStopTotals_Optimized` runs, for whatever stop is being computed. I need to check the paths that load it, both the workspace save flow and any batch recalculation. A stop opened without its objects loaded would otherwise still produce empty totals.

The main test should follow the workspace flow. Define a stop total with a formula like `[WellReading].[CasingPressure] * 2` and the matching attribute. Save a well reading for a well on stop 11 for a given day. Load the stop's existing totals, run the calculation for that stop and day, persist the totals, and read them back. Saving a casing pressure of 10 should give 20. Saving 25 for the same day afterwards should give 50. That proves the reading is picked up through its well and that a later save replaces the earlier value instead of being ignored.

I also want a test for the save side of the same scenario. Carried-forward readings for two different wells, each saved with its own create call, should leave exactly one row per well and day with the latest value. The totals depend on those rows being right.